The two public AddModal overloads on ModalManager name their parameters in PascalCase (Title, Description, OnClick, OnYes, OnNo, Priority, OnBeforeShowModal). That breaks the project's convention for method parameters, and it also makes them read like types or members, which is confusing inside the method bodies. The parameter names should follow the same convention as the rest of the codebase. While in the file, the class summary misspells "skipped" and should be fixed. Behavior must not change.

Both AddModal overloads build a ModalMessage from their arguments and pass it to m_instance.AddMessageToList when an instance exists. Their parameters use PascalCase names, and OnClick, OnYes and OnNo look just like event or method names at the call site inside the body. The field m_instance suggests a prefix style, m_ for fields, and by the same pattern parameters should probably be p_ plus camelCase. So I rename them to p_title, p_description, p_onClick, p_onYes, p_onNo, p_priority and p_onBeforeShowModal, and pass them to the ModalMessage constructors in the same order as before. Renaming is safer than any other reshuffle because no logic moves.

One edge case matters. C# callers can use named arguments, so a call such as AddModal(..., Priority: HighPriority) or OnBeforeShowModal: x would stop compiling after the rename. Before I finish I still need to search the project for named-argument uses of these overloads and update them. Positional callers are not affected. The defaults also stay the same: p_priority still defaults to NormalPriority and p_onBeforeShowModal still defaults to null. Overload resolution between the one-action and two-action versions does not change, because the types and arity stay the same.

The doc comment on Acknowledge refers to OnBeforeShowModal by name, so it should now point to p_onBeforeShowModal to stay accurate. The "skiped" typo in the class summary gets fixed at the same time. There is nothing new to test here. The existing behavior should compile and work the same, meaning a queued Ok modal and a Yes/No modal still get built with the same title, description, callbacks and priority.